In MyGCManager, the score getter and setter name their local variables `_flag`, as if they held booleans. Anyone reading `GetScore` or `SetScore` is misled about what those values are. The locals should say what they hold, and behaviour must stay exactly the same.

`GetScore` starts an int `_flag` at 0 and loads it from PlayerPrefs under "maxscorelb" when that key exists. So it holds a score, not a flag. `SetScore` builds the key "scr" + aId and reads the stored float into `_flag` when the key is present. It writes `aScore` back only when `aScore` is strictly greater than that value. That value is the best score recorded so far. The name `_flag` hides both meanings, and in `SetScore` it hides that this is a keep-the-maximum comparison.

I'm renaming the local to `_score` in `GetScore` and to `_best` in `SetScore`. `_best` reflects the "only overwrite if higher" rule. The locals are private to each method, so no callers or other files need to change. Keys, types, default values and the strict greater-than comparison all stay as they are. Any existing test that checks equal scores don't overwrite and missing keys return 0 should still pass unchanged.